In the grouper processing loop, the FallMerkmal instance built for each case sits in a variable called `base53`. That name says nothing about what it holds, so it makes the save step harder to read. Give it a name that reflects a case's characteristics, with behaviour unchanged.

For each case, the loop runs `_beginnGroup.GetGrouperErgebnisse` and then builds a `FallMerkmal` from the "Fall" table of `benutzereingabe`. It takes Ik from column 0 and Fallnummer from column 3, plus further fields. It stores the result in `base53` and passes that to `FalldatenDbFunktionen.SaveInDb` inside a per-case transaction. What `base53` means is unclear, and nothing about it says it is the case's feature set. Naming it after its type, `fallMerkmal`, reads naturally next to `_fallStammdaten` and the German naming used across the file.

This is purely a local rename. The variable is scoped to the loop body, so I only need to update its declaration and its use in the `SaveInDb` call. I should still check that nothing later in the same block refers to `base53`, such as logging or the rollback path. The transaction handling and error assignment stay untouched. No new test is needed. The existing save and rollback behaviour should pass unchanged, and a clean compile confirms no reference was missed.